The plugin keeps its shared BepInEx logger in a static field called `L` on the `Plugin` class, and every class in the mod writes through it as `Plugin.L`. A one-letter name says nothing at call sites, is hard to search for, and is easy to mistake for a loop or temporary variable. I'd like the logger to have a clear, conventional name that shows it is the plugin's log source. Every existing log call should keep working and produce the same messages at the same levels.

Right now `Plugin.Awake` assigns BepInEx's `Logger` to the internal static field `L`. Everything else in the file logs through that field: the init and default-language paths in `Plugin`, the font lookup in `Fonts.Init` with its info messages and its "arabic font not found" warning, the TMP fallback setup, and the `Err` helper that stops logging after a counted number of errors. The field works fine. The only trouble is the name. A reader who sees `Plugin.L.LogWarning` has to look up what `L` is, and searching for `L` in the source matches almost everything.

I'm going to rename the field to `Log`. That reads naturally as `Plugin.Log.LogInfo(...)` and follows the usual pattern in BepInEx plugins. I could drop the field and pass `ManualLogSource` instances around, or have each class create its own source with `BepInEx.Logging.Logger.CreateLogSource`. Either would change where messages come from in the log output and add plumbing for no benefit. A rename leaves behaviour alone: same logger instance, same source name, same messages. I'm also keeping the field `internal`. I don't want a public API for other mods.

A name clash is the thing to check. Inside `Plugin`, which derives from `BaseUnityPlugin`, the inherited property is `Logger`, not `Log`, so a field called `Log` doesn't hide anything. The assignment `Log = Logger;` in `Awake` is unambiguous. In the other classes every reference is qualified as `Plugin.Log`, so nothing depends on what else might be in scope there. If any of those classes had its own member named `Log`, the qualified access would still resolve correctly. Order of use doesn't change either. `Awake` assigns the field before it registers the Harmony patches or subscribes the `sceneLoaded` handler that calls `Fonts.Init`, so any log call that comes through those paths still finds the field set.

This has to be complete. Every `Plugin.L` and bare `L` in the file needs updating: both `Awake` calls, both `DefaultArabic` calls, the five calls in the font setup plus the catch handler, and `Err`. Because the field is `internal`, nothing outside the assembly can reference it. I'm told no other code file changes, so once this file compiles cleanly against the new name the rename is done. A leftover reference would fail the build rather than fail at runtime.

There's no behaviour to test beyond the build. A sensible check is that the project compiles and that loading the game still writes "DalvoNex Arabic loaded" and the font messages to the BepInEx log at the same levels. It should also confirm that the `warned` cap on the not-found warning and the `errors` cap in `Err` still limit output as before, since their conditions don't change.